A computer-controlled car that discovers an item it has no complete path to, such as one lying off the map, should not keep chasing it. It should drop that item on its very next step and go back to waiting, rather than getting stuck trying to reach something it never can.

This test already has the computer collect a reachable item: it waits until the item is gone, then releases the buff. Nothing covers an item it cannot reach. The state entered on DiscoveryItem probably never checks whether the navigation path to the target is complete, so an unreachable item could hold the car there indefinitely. I am making the item-seeking logic give up when the path is incomplete. That part lives elsewhere and still needs a careful look.

For the test, I reuse the item variable and spawn the item prefab at (200, 1, 0), well off the map. I set fsmSystem.currentState to the Wait state directly and then perform the DiscoveryItem transition. Doing this instead of waiting for the car to spot the item keeps the test deterministic. A single FixedTick must leave the state at Wait, which pins down "on its next step". Afterwards I destroy the item so it cannot affect the Reverse checks that follow.